The upload of the list of downloaded free audiobooks always goes to one fixed FTP server. It can't be pointed anywhere else, such as a local test server. The server, with an optional port, should be configurable in WinLucy.exe.config, and today's server should stay the default.

Today UploadFileUtenteAudiolibroGratuitoScaricato writes the server address as a literal twice. It appears once in FTPSettings.IP and again when it builds serverUri. So the address can't change without rebuilding, and the two copies could drift apart. The mail tests already repoint the WinLucy mail servers through application settings, and I want the same here. I'll add an application-scoped setting for the FTP host whose default is the current server, so behaviour is unchanged when the config file says nothing. FTPSettings.IP becomes "ftp://" plus the setting plus "/". serverUri is then built from FTPSettings.IP plus the file name, leaving a single source.

The value is a bare host with an optional ":port". The code adds the scheme and trailing slash, so a value already ending in "/" would produce a double slash; the setting's description should make that format clear. The user, password and transfer options stay as they are. Other spots in the project may still carry the same literal, and they need a look. A test should set the setting to a local FTP server on a free port. It should then check that the file arrives under the name from Path.GetFileName.